In the test host, tapping or dragging an object whose colliders are all switched off still presses and releases on that object, so the tap works. In the game, UICamera raycasts only enabled colliders, so such a touch either falls through to whatever enabled collider lies at that point or reaches nothing. Tests therefore pass taps that a player could never make. One case is the builder's Accept button while a building sits over an occupied cell. Taps and drags should reach what a real touch would reach, and the host should say plainly when a touch reaches nothing.

Today `Tap` and `Drag` take `TapTarget(found)`, which picks the object itself when it takes taps, else one below or above it. They then call `Press` and `Release` on that object without checking its colliders. The only place that looks at whether colliders are switched off is the listing, which appends " (off)" when an object has colliders and every one is disabled. So a disabled Accept button still gets its press and release, and a test can buy a building onto the food farm's cell.

I want one notion of "switched off", shared by the listing and the touch path, so I'll pull the colliders check into a small helper. Then I'll add a point-aware overload of `TapTarget`. It resolves the usual target first. If that target is switched off, it returns the last shown object, other than that target, that `Hit` at the point, since that object would be on top, much as UICamera would pick it. Otherwise it returns that target itself. I need to confirm that `Hit` only counts enabled colliders, as the comment will claim. I'm keeping the old overload and wrapping it rather than changing it, because its choice of target is still right when colliders are on. `Tap` and `Drag` switch to the new overload.

In the command handler, every command except "type" checks the new target first. When it is null, the host prints that the object "is switched off (its colliders are off): the touch reaches nothing" and does not press anything. A test should drag the gold storage onto an occupied cell, tap accept_button, and assert that no buy_building command goes out. It should then drag the storage to a free cell, tap accept_button again, and see buy_building for cell 38.